Several small support-layer behaviours misbehave. After the language dialog opens, the active language is left on whichever language the dialog last displayed, not the user's own. An empty settings file is not handled like a broken one. In the file browser, lines created after a column is resized ignore the new width, and if the open folder and its parent both vanish the browser does not settle on the nearest folder that still exists. Sound fades, paused sounds, the landscape check and toggles moved between groups need the same care. Each fix needs test coverage.

The language dialog's setUpDialog walks every LanguageType and switches UserSettings.Active.Language to each one so that its prompt renders in that language. Nothing switches it back afterwards. Until the user clicks a button, the app runs in the last language in the enum, not the one it started with. I'll keep the chosen language before the loop and restore it after. That is simpler than having the text lookup take the language as a parameter, which would touch the localization layer. The test only needs to check, two frames after creation, that Language is enGB and Language.Zone is "en-GB", next to the existing check that all four prompts still render.

In UserSettings, an empty file does not throw. JsonConvert.DeserializeObject returns null for it, so Active becomes null while the method carries on as if loading had worked. The broken-JSON case already goes through the catch. It sets Active to null and, judging by the existing test, ends with Initialize returning false and a "Default" profile. Returning false straight away on a null result should give the empty file the same outcome. I still need to confirm that the caller's fallback really runs on that return. The test writes an empty string over the default settings file and asserts false plus the name "Default".

The file browser has two problems. When the current directory disappears, the refresh calls OpenDirectory on the parent and relies on OpenDirectory to refresh and climb again. The test case removes the parent as well, leaving an intermediate folder that also does not exist. Rather than rely on that chain of calls, I'll walk Parent in a loop until Directory.Exists is true, or until the parent is null, and open that folder once. The null case passes null into OpenDirectory, and I should check that it copes with it. The test builds root/Old/Deep, opens Deep, deletes Old recursively, forces a refresh by switching the file-type filter, and expects the path input to read root.

The second browser problem is the line pool. New lines are instantiated from lineTemplate. After the header separator has been dragged, the template still has the original column widths, so any line created later is out of step with the header. Copying fileBrowserLines[0] whenever one already exists lets new lines inherit the current widths and column order without re-applying the layout by hand. The test drags the separator, asserts 260 for every Name column, switches to a filter that yields 4 lines, and asserts 260 again.

The remaining cases are in code I still have to open and read, so I'm inferring the fixes from the behaviour I want. Starting a second fade on the same id should replace the first, not stack with it. Over a 2-second fade to zero, volume after 0.4 seconds should sit near 0.8, roughly 0.75 to 0.85. A fade should also end with its sound, so that a new "music" sound that probably reuses the pooled source plays at full volume. A paused source must not be handed to a new PlaySound, so that after unpausing there are two sources playing.

IsOrientationLandscape should report true right after boot, before any scaler runs. An AwesomeToggle moved into another group should stop being switched off by its old group. Clicking toggles[0] after moving toggles[1] should leave both on. Each of these gets a short assertion in its existing test rather than a new test, so the setup is shared.